The Android app no longer builds against the updated shared domain model. The store type now gives one combined street address instead of two separate lines. The appointment screen's service-center address has to use the new shape so the app compiles and still shows the full location.

Right now the appointment screen builds ApptLocationTextView's text by interpolating Store.AddressLine1, AddressLine2, City, State and PostalCode, each separated by a space. The store model now exposes a single AddressLine, so the two old property references no longer resolve and this activity breaks the build. The fix is to interpolate AddressLine in place of the two lines and keep City, State and PostalCode in the same order with the same single-space separators. I don't see a reason to rebuild a second line here. The combined field is probably meant to hold whatever line two carried, but I should confirm that against the model.

One side effect is that a store with no second address line no longer produces a double space. The service-center selection screen has the same concatenation and needs the same update, including its comment that mentions the double space. Other call sites on the store type probably need a search too. A test should check that the location text is AddressLine, City, State and PostalCode, each separated by one space.